The test point edit page only shows the saved test point when it is reached from the test point list. Opened directly, for example from a bookmark or a link elsewhere, its name, test types and pass/fail values come up empty, and the test method limits are missing. Saving that edit form also loses the test point's description, because the description is not taken from the form. The edit page should open filled with the saved test point whichever way it is reached, and an edit should keep the description sent with it.

Today the edit action builds the location tree from the organization's locations. It starts from those whose ParentLocationId is 0 and runs them through GetHasChildrenValueOfLocationModel. That tree goes on the model, and the id and version go into the ViewBag. Nothing else about the test point is loaded there. The name, selected test types and thresholds probably come from state that the list page sets up first, which is why a direct open gives an empty form. The post action's Bind Include lists markSamplePlanAsInactive twice and has no Description. So a Description field in the form never reaches testPointDetails, and the saved description is probably overwritten with nothing.

The controller already has ViewSelectedTestPointDetails, which returns the saved details of a test point by id and version. PopulateTestTypes returns the organization's test types and test methods. I want the page to use exactly what ViewSelectedTestPointDetails answers, rather than building a second loader that could drift from it. So I'll add one private helper, GetTestPointForPage. It puts testMethods from PopulateTestTypes into ViewBag.TestMethods, probably leaving the test type names in the session as a side effect. Then it calls ViewSelectedTestPointDetails, converting the id with Convert.ToInt32 and the version with Convert.ToInt16, and casts the returned Data to TestPointModel. That result has no location tree, so I copy AllTestPointLocations over from the page model. For that reason the call has to come after the tree is built. The other view action, which builds its own tree, should call the same helper. The add page needs the test type names and methods in its ViewBag too.

The third argument to ViewSelectedTestPointDetails is passed as null. I still need a look at what that parameter does, to be sure null is right for a page load. The id and version arrive as strings, so a malformed value will fail in the conversion, while a missing one becomes 0. I'll keep the conversions as they are and not guess at a fallback. For the bind list, I'll replace the duplicate markSamplePlanAsInactive with Description so nothing else changes in what is bound.

A test should save a named test point and check it is stored as version 1. It should then open the edit page directly without visiting the list and assert that the name and the pass value of 100 are in the markup. Last, it should post the edit form with a new name and the same description, and check both columns in TestPointMaster. A nameless save should also be refused and leave no row.